How the purchase cost of an article applies the supplier's discounts has no test. Each discount should apply to what remains after the earlier ones, not to the original cost. A regression to flat discounts would quietly overstate them and understate purchase costs. The cascade, each discount amount and the total discount should be pinned down.

The rule sits in ArticuloService.LoadDescuentosProveedor. It fills Descuento1 to Descuento4 and Total on a DescuentosInfo from the PorcentajeDescuento fields and a cost. I still need to confirm it applies each percentage to the running remainder. I also need to check that it can run with a service built on Guid.Empty without touching the database, because this test file has no host fixture. The two leading integer arguments, which I pass as 1, are probably company and branch or similar. Their exact role needs a look. The test file also needs a using for Miratix.Business.Compras.

I want numbers that make a flat implementation visibly wrong. With a cost of 100 and percentages of 10%, 5% and 50%, a cascade gives 10, then 4.5 on 90, then 42.75 on 85.5. A flat rule would give 50 for the third. The large third percentage makes the difference obvious. Leaving the fourth percentage unset checks that it yields 0. The test should also show that Total is the sum of the discount amounts, 57.25, and not the net cost of 42.75. That distinction is easy to confuse.